Clip-angle beam connections never check their bolt spacings against EN 1993-1-8 Table 3.3. A double-beam column joint on angles with p1 = 140/3 mm and d0 = 22 mm falls below the 2.2 d0 = 48.4 mm minimum, yet the design reports no constructive shortfall. The angle checks should flag spacings that are too small or too large, with the same spacing message the web-plate connection already prints, and mark the connection as constructively insufficient. The spacing check should stay the same for the plate connection.

Today `KonstKontrol` on the web-plate template does two unrelated things in one instance method. First it runs `YetAta` on its own `BaraLevha` and `BaraGovde` spacing checkers. If either reports a shortfall, it writes e1, e2, p1 and p2 from `FindKenarUzak` on the plate's checker, along with the least values from `BoldMinMaxAra` for that plate's `DiameterFull` and `tmin`. Then it checks the weld throat `a` against `FuncConn.KayKalMin1`. The clip-angle check has no welded plate and does not own these fields, so it cannot call `KonstKontrol` at all. That is why the angle connections skip the spacing check entirely.

I will split the spacing part into a static method that takes the connection, the bolt group, `dbase` and any number of `BoltAraChck` instances. The plate template calls it with `BaraLevha` and `BaraGovde` in the same order as now, followed by its weld check, so its output should not change. The angle check can then pass its own checkers, for example web and angle leg. I prefer this to copying the message text into the angle code, because the two would drift apart. A params array fits because the number of plates differs between callers.

The message still uses the first checker's values even when only a later one failed. That matches the current behaviour, so callers must put the governing plate first. An empty array never indexes `Bara[0]`, because `yet` can only change inside the loop. The angle `AciKontrol` becomes static with the connection passed in, so it needs to call this helper.

The double-beam test should now expect `Yetersiz.Konst` and a message matching "p1 = 46.7 … least e = 26.4, p1 = 48.4". The plate connection tests should keep their current output.